Each command panel lays out its single input row by hand: it builds the label, positions the control with hard-coded coordinates, and adds both. The ISO7816 APDU panel repeats this boilerplate. It should use the same shared row layout as the other panels, with the same defaults and behaviour, so layout stays consistent and is easier to maintain.

Today the frmISO7816_APDU constructor creates the "APDU" label at (12, 54) and sets txtAPDU's location to (109, 51). It also sets MaxLength 500, size 420×22 and the default SELECT text, then adds both controls. The ISO15693 panels repeat the same pattern with their own coordinates. That copy-paste is how a slight mismatch gets in: the NumericUpDown panels use y 52 while the text boxes use 51. I'm moving this panel onto the base class's AddRow helper. It takes the label text and an initialized control and returns that control, so the field is assigned from it and is no longer constructed inline.

I keep MaxLength, Size and Text in the object initializer and leave Location to the helper. That means the exact pixel position now depends on AddRow, which probably still needs a check so the row sits where it did before. SendCommand keeps reading txtAPDU, so it must be non-null before any send. A test or quick visual check should confirm the label and box still appear, the default APDU text loads, and the 500-character limit still applies.